The speech-bubble script is hard to read because almost every reference to the component's own name, transform, parent, root or game object is wrapped in nested casts to UnityEngine.Object or UnityEngine.Component. A simple check like "is this SpeachBubble1 under Instructions" takes a whole line of parentheses, which makes the click, fade and hand-off logic hard to follow and easy to break. Other scripts in the project have the same clutter. The script should read as ordinary Unity code, and every bubble, instruction and "did you know" flow must behave exactly as it does now.

Right now TextWriter reaches its own members through upcasts. Its name comes through a cast to UnityEngine.Object, its transform through a cast to UnityEngine.Component, and each result of transform.Find or transform.root is cast to Component again before GetComponent or gameObject is used. Awake, Start, the guard at the top of OnMouseDown, the k == 2 fade-out branch and the closing branch that hides the root all follow this pattern. The logic itself is small: compare names against "SpeachBubble1", "SpeachBubble2", "Instructions" and "DoYouKnow", turn animators and sprite renderers on or off, and switch objects active.

Every one of these casts goes up the hierarchy. TextWriter is a MonoBehaviour, so it is already a Component and an Object. Transform.Find and Transform.root return Transform, which is itself a Component. Each cast therefore picks the member the compiler would choose anyway. name, transform, gameObject and GetComponent resolve to the same inherited members with or without them. The only comparisons in this file that touch the removed casts are string comparisons on name, so dropping the casts cannot change any operator choice. I can remove them all with no change in behaviour.

I am keeping the downcasts: (TextMesh), (Animator) and (SpriteRenderer) around GetComponent(typeof(...)). That overload returns Component, so those casts are needed. I could switch to GetComponent<T>(), and the code hints at it, but that is a separate change. Keeping this pass to the purely redundant upcasts makes it easy to check line by line. The same goes for Application.loadedLevelName: it stays as it is, because replacing it would be a behaviour and API change and not a readability one.

Some edge cases are worth confirming so nothing shifts. If a Find call for "Text", "SpeachBubble", "SpeachBubbleTail", "BG" or "SpeachBubble2" fails, it still throws at the same point, since the casts never guarded against null. The k == 2 guard that ignores clicks while SpeachBubble1 is visible keeps the same three conditions. The hand-off still enables the sibling SpeachBubble2 after the 0.75 s wait and then disables itself. The final branch still waits 0.33 s, re-enables the Sound renderer and sets integers on the Buttons and ShowInstNextTime animators only when the root is "Instructions", and then deactivates the root. I will write some references as this.transform and others as bare transform. Both mean the same member, so the mixed form is only cosmetic.

Other scripts have the same noise, and I am cleaning them in the same pass. Balance has its (Component) casts around Find and its (object) casts on Push. FastService casts to CollectionBase and System.Array, plus the StartCoroutine argument cast. Memory1_Dock casts to Behaviour, and also has a transform comparison against pDocks[k]. For any comparison of objects rather than strings, I still need to check that removing a cast does not change which equality operator is chosen. Elsewhere the rule is the same: drop an upcast only when the static type already has the member. Other scripts may carry this pattern too, and they probably need the same look.

Since nothing should behave differently, the main check is that the project compiles cleanly and that the bubble flows run as before. A manual or play-mode test should cover several paths. In SharpBrain_Main, SpeachBubble2 under Instructions should start its messages on its own. The DoYouKnow bubble should fill its single message from the database. Clicking through step 2 should fade the bubble, tail and BG, slide the buttons, and hand off to SpeachBubble2. The final click should hide the root and restore the Sound and ShowInstNextTime elements only for Instructions.